In the filter tool, the kernel editor in the property grid cannot change a custom kernel's weights. The grid has nothing to bind to, so a custom kernel always runs with its computed weights. Users should be able to edit each weight in place, and the filter run should use the edited values.

FilterkernelVM exposes Weights as a plain double array that is rebuilt by UpdateWeights. Its comment says custom weights are edited one by one, but there is no per-cell object a WPF item template can bind two-way, because boxed doubles in an array cannot be written back. The kernel editor also never gives FilterKernelItems a DataContext. I will add a small wrapper per cell that reads from and writes to the same Weights array by index. That array is what the process command hands on as "Filter_Kernel", so no copy-back step is needed. I will rebuild the cell list whenever Weights is recomputed and raise a change notification for it, because a resize or a recompute replaces the array and the old wrappers would point at the stale one.

In the test, I set the centre cell (index 4 of 9) to 3 through GetSelectedFilter().Cells before running ProcessCommand. The test should then check that weights[4] is 3 and that the neighbouring Gaussian values, such as weights[1] = exp(-2), stay the same.